Inserts built by the repository can fail when the parameters bound to the SqlCommand differ from the ones the command factory put in its VALUES list. The bound parameters should always match the VALUES list exactly, in count and in name, so that inserts do not break.

Right now the insert loop works out its own list of properties. It reflects over entidad.GetType() and drops anything marked with IdentityAttribute or AuditDateAttribute. That copies the factory's exclusion rules in a second place, and the two can drift apart. If the factory leaves out some other property, or the runtime type of entidad is a subclass with extra properties, the SqlCommand ends up with parameters the VALUES list never names.

The command already carries command.Parameters, the names the factory actually used. So I'll build the bindings from that list and resolve each name with typeof(T).GetProperty. That keeps one source of truth, and I'm not adding a third attribute check to the filter. GetProperty returns null if a name has no matching property, so I should check how the loop body handles a null prop. I also need to confirm that Parameters holds bare property names, not names with an "@" prefix. Tests should cover an entity with identity and audit-date fields, and should check that the bound parameter names equal the VALUES list. A null property value should still be sent as DBNull.